The diamond shop shows the wrong prices. The first pack's row keeps whatever placeholder price text it was built with, and every other row shows the price of the pack above it. This happens in each place the diamond panel is drawn. Separately, in the "not enough" case that clears the flags and switches to the packs tab, the dialog that should explain this flashes and disappears, so the player never sees it. Each pack should show its own localized price, and the dialog should stay on screen after the panel is redrawn.

Today the code fills the diamond packs panel in three places, with the same loop each time. For each index i up to Daimond.Length, it sets the amount text to "x " plus Daimond[i]. Then, only when i > 0, it sets the price label (child 3 of the row) from PlayerPrefs.GetString("price" + i). The debug print right above already reads "price" + (i + 1). That suggests the prices are stored one-based. Purchaser probably saves product i's price under "price" + (i + 1). The label code is therefore shifted by one. Row 0 is skipped and keeps its design-time text, and row i shows product i−1's price.

The fix is to drop the i > 0 guard and read "price" + (i + 1) for every row, so row 0 shows price1. I also considered keeping i > 0 and shifting the key, but then row 0 would still show stale text for no reason. Every row has the same child layout, so one uniform assignment is correct. I'll apply it in all three loops, not just one, because otherwise the panel shows different prices depending on which path opened it. I'll also update the comment on the first loop so it no longer describes the old mapping. Purchaser's writing side still needs a quick look to confirm the one-based keys. If a key is missing, GetString returns an empty string, so the label just goes blank. I can live with that until the store responds.

The second problem is ordering in the branch that clears HomeManager.instance.daimond_or_cash_flag and HomeManager.IAP_panel_flag. It activates child 1 of enough_dailog_panel, deactivates child 0, shows the panel, and only then calls OnEnable() to redraw for the packs tab. When on Home, OnEnable hides that dialog as part of resetting the panel. So the dialog is switched on and then immediately off in the same frame.

The right fix is to call OnEnable() right after the flags are cleared and before the dialog's children and visibility are set. The redraw still sees the cleared flags and picks the packs tab, and the dialog setup then wins. Another option would be to stop OnEnable from touching the dialog. But OnEnable is the normal entry point when the panel opens, and hiding a leftover dialog there is probably wanted, so I'd rather not change it. I'll move the explanatory comment along with the call and note the ordering constraint there, so nobody moves it back.

Tests should pin down both fixes. With price1 through priceN seeded in PlayerPrefs, opening the diamond tab by each route should show row 0 with price1 and row i with price(i+1). No row should keep its placeholder. For the dialog, triggering the not-enough branch should leave enough_dailog_panel active, with child 1 shown and child 0 hidden, after the redraw. The packs tab should be the active sub-panel, and no engine errors should be logged.